The constants on the on-screen `Button` class that stand for input codes have loose names. `Left`/`Right` do not say they mean the sticks, and `Back` does not say it is the B code. They also share a namespace with non-input types like `Image`. Hints and menus should refer to buttons by clear, consistent names, so each hint type reads as the button that finishes it.

This menu's `PassButtonPress` compares the incoming code to `Button.Start`, `Button.Back` and `Button.A`. Start or Back closes the controls overlay first and then the menu. A closes the overlay when it is showing, and otherwise acts on the current selection, checking retry first. Other code compares `Button.Left`/`Right` for the sticks and `Button.Image` for the inline image button. Hint types are about to be defined as the button code that finishes them, so the bare names need a common prefix that says what each one is. I'm renaming them all to the `ButtonType_` form rather than adding aliases, because aliases would keep both spellings alive.

In this menu, Back probably maps to `ButtonType_B`. I still need to check that the pad Back button or Escape, which the keymap sends to Back, still reaches this check as that code. If it doesn't, the menu could stop closing from Escape. The comment here still says "Start or Back", which may need a look. Every other use of the old names must be renamed too, or the build fails.

A test should pin down three things. Start closes the overlay and then the menu. B does the same. A with the overlay showing only hides the overlay and does not trigger retry.